The offline server jobs tests say they use objects "built the way the server's DependencyTreeBuilder builds them", but each test actually builds its own copies by hand: camera and detector providers, metadata injector, EMD cache, storage factory, acquisition factories, auto-function factories and so on. That copy can drift from what the server really wires up, so the tests may pass while the real dependency graph is broken, or fail because of test-only wiring. The tests should use the same dependency tree the server builds in offline mode. The temporary EMD directory should also always be cleaned up.

Right now SetUp creates the offline instrument, calls OmpFactory.SetInstrument and CalibrationService.SetCalibrationService with OfflineCalibrations, makes the offline UPC, and then builds a set of fields by hand: an IOfflineProvider substitute, a configuration service substitute, CameraProvider, ScanningDetectorProvider, MetadataInjector and ColumnModeController. Each test adds more of its own. The storage test constructs EmdFileCache, FileSystem, MetadataConverter, SpectrumImageStorageFactory, EmdFileFactory and DataBufferFactory. The STEM test constructs StemAcquisitionFactory, StemSettingsConverter and AdornedImageFactory. The autofocus test builds a deep stack that ends in AutoFunctionsFactory. The class summary claims this matches the server's DependencyTreeBuilder, but nothing enforces that. A constructor change or a different collaborator in the real builder would leave these tests checking a graph the server never produces.

The fix is to stop copying the wiring and ask the real builder for it. DependencyTreeBuilder takes the instrument, the UPC, a configuration service, a microscope service and a licensing service, and Build returns a DependencyDictionary. I keep that dictionary in a field and pull IEmdFileCache, ISpectrumImageStorageFactory, IFileSplitter, IStemAcquisitionFactory, IStemSettingsConverter, IAdornedImageFactory, IAutoFunctionsFactory and IColumnModeController from it with GetDependency. The offline flag no longer comes from an IOfflineProvider substitute. It comes from an IMicroscopeService substitute whose InOfflineMode returns true. The licensing service can be a plain substitute, since none of these jobs should need it. The offline setup also switches to OfflineInitializer.InitializeOfflineMode(instrument), which is how the server starts offline mode. I still need to check that it covers what the two static setters did, including the calibration service. Otherwise the autofocus or optics jobs could behave differently.

I could have left the hand-built objects and added a test that compares their types against the builder's. That would still duplicate the constructors and would not catch a changed argument. Using the builder directly removes the duplication and makes the summary accurate, so I will reword it to say the tests use the objects the builder builds.

The EMD directory changes too. Before, only the storage test set EmdFilesDirectoryPath, inside the test, and deleted the folder in a finally block. Now the builder reads the configuration service when the graph is built, so the path has to be set in SetUp before Build. I generate a unique temp directory there and delete it in TearDown, which also lets me drop the try/finally from the storage test. One edge case needs a look: Directory.Delete with recursive true throws if the directory does not exist. That happens if the cache creates the folder lazily and only the storage test writes to it. If EmdFileCache does not create the folder when it is constructed, TearDown must check that the folder exists before deleting it, or the other three tests will fail during cleanup.

The tests still check the same behaviour. The spectrum image is stored, the resulting EMD file starts with the HDF5 signature, and its parts from the file splitter join back to the whole file with 1000-byte parts. The STEM acquisition injects metadata. SetOpticalMode(Stem) gives STEM mode with a Diffraction projector. Offline STEM autofocus refuses TEM mode with the "System is not in STEM mode or projection is not Diffraction mode" message and returns results once STEM mode is set. What the tests now also pin down is that the server's real graph can be built offline and gives working implementations for every interface they request.

Many using directives become unused and should go: the metadata, serialization, detectors, logging, offline, calibrations and tasks namespaces. New ones come in for the TemMicroscope server, licensing, offline utilities and the dependency injection namespace. TearDown still calls OmpFactory.SetInstrument(null) and disposes the instrument.